The review-approval code in the ReviewRewards admin controller does not follow normal C# naming. A private helper starts with a lowercase letter, a parameter of `ChangeReviewStatus` is PascalCase (`IsApproved`), and a local is called `product1`. The field the admin page posts and the tests use should also be camelCase `isApproved`, so the naming matches end to end. Behaviour must not change: toggling approval, updating product review totals and raising the approval event should all work exactly as they do now.

Today `ChangeReviewStatus(int productReviewId, bool IsApproved)` checks the `ManageProductReviews` permission and loads the review. It returns a JSON failure naming the id if the review is missing. Otherwise it sets the new status to the opposite of the posted value. If that differs from the stored status, it updates the review, reloads the product into `product1`, recalculates review totals and publishes `ProductReviewApprovedEvent`. The private `getTemplateRoute(string nameView)` builds the plugin's admin view path, and the tab-strip action calls it with "AdminTabStripContent". None of this is wrong in behaviour. The names simply break convention and read awkwardly.

I'll rename the helper to PascalCase, and its argument to `viewName`. I'll lowercase the action parameter to `isApproved` and rename the local to `product`. These are pure renames, and the inversion and the guard stay identical. The parameter rename is the one that reaches beyond the file, because the posted form key is tied to it. ASP.NET Core form binding is probably case-insensitive, so the old `IsApproved` key would likely still bind. Even so, I'd rather the admin page script emit `isApproved` so the wire contract reads the same as the signature. That view or script still needs a look and an update. The helper rename touches only its call site in the tab-strip action, which I'll update.

The tests should pin the new contract down. The form posted by the test helper should use the `isApproved` key. The rendered edit page should contain "{ productReviewId: 1, isApproved: false }". Posting false for review 1 should still return the success JSON and leave the review approved, which shows the rename did not change the toggle behaviour.